The test form's library callbacks are broken. It builds a progress handler and an integer-parameter handler in its constructor, but never registers either with the raster library. Progress is never shown, the integer-parameter callback never fires, and the progress target may not exist on the form at all. The form should register both callbacks at startup, keep them working for its whole lifetime, and show progress on the status-bar progress bar. It should also offer menu entries that open the DalsaVex and RvMeasure settings dialogs and redraw the image when a dialog succeeds.

Right now the constructor creates two locals, an OnRunningProgressHandler bound to OnRunningProgress and an OnSetIntParamHandler bound to OnSetIntegerProc, and then drops them. Nothing hands them to native code, so neither callback can ever fire. OnSetIntegerProc exists and shows a message box. I don't find an OnRunningProgress method in this class, though, so that line probably doesn't build unless a partial part supplies it. I'll add OnRunningProgress here and have it set stsPrg1.Value from the reported progress.

The main thing to get right is delegate lifetime. The wrapper comments say this directly: a delegate marshalled to native code stays valid only while the managed object is reachable, and the caller must keep a reference for as long as callbacks can arrive. If I register the locals, it would work at first. Later, after a collection, the library would call into a freed thunk. So I'll store both delegates in form fields, FOnRunningProgressHandler and FOnSetIntParamHandler, and register them from those fields with CS_RvRaster_AssignCallBackFunc and CS_DalsaVex_AssignSetIntParamProc before InitialMembers_BeforeCreate. I could use a static field or a GCHandle, but the form is what owns these callbacks, and a field ties their lifetime to it with the least machinery. I'll add a short comment saying why the fields exist.

Some edge cases need a look. Setting ProgressBar.Value outside Minimum..Maximum throws, so I need to check what range the library reports against how stsPrg1 is configured. I also don't know which thread the library calls back on. If it is a worker thread, touching stsPrg1 or showing a MessageBox directly would be wrong and would need marshalling to the UI thread. I'll check the library's behaviour before relying on a direct assignment.

Along the way I'll tidy the native calls that take optional pointer arguments. Several calls pass a bare 0 where the wrapper parameter is a pointer: the color-table or handle argument of CS_RvRaster_Paint, the last argument of CS_RvRaster_Paint_UpdateView_MouseUp, the fourth argument of CS_RvMeasure_Measure_MeasureFormulaID, and the last argument of CS_RvRaster_Dialog_ImageProcess. The measure wrapper now declares its three optional arguments as IntPtr. I'll pass IntPtr.Zero everywhere so the intent reads as "no pointer" rather than a number. The unused System.Diagnostics.Metrics using also goes. TReturnCode and the handler delegates now live in the GarraDex namespace, and the form already imports it.

I'll add two menu handlers, dalsaVexDialogSettingToolStripMenuItem_Click and rvMeasureDialogSettingToolStripMenuItem_Click_1. They call CS_DalsaVex_Dialog_Setting and CS_RvMeasure_Dialog_Setting with the current image buffer, size, stride, bit depth and DIB orientation, and repaint through Paint_FPaintBitmap_PictureBox only on rcSuccess, the same as the image-process dialog handler. The menu items and their event wiring belong in the designer file. I'll also add a small public Clear_Bitmap helper that fills a bitmap with a colour through Graphics.FromImage. That call fails on indexed formats, and CreateMembers sets the paint bitmap to 8bpp indexed until an image loads, so callers must only use it on non-indexed bitmaps.

Tests should pin down the following. Both callbacks are registered at construction. A progress callback still reaches stsPrg1 after a forced full garbage collection, which is the case the fields exist for. Each new menu item repaints on rcSuccess and leaves the view alone on rcFail. The existing paint, mouse-up and measure paths still behave the same with IntPtr.Zero in place of 0.